When a user on the Form 15CA page clicks the add-address button, they go to the address master page. Afterwards they should come back to Form 15CA with all of the original query parameters. Today the return address loses everything after the first ampersand, so the user lands back on Form 15CA without the context they started with.

BtnAddAddrs_Click redirects to FrmAddress.aspx. It passes CodeNo from Session["FormsPartyCode"] and a GoToPage value. GoToPage is built by appending the raw Request.QueryString to "~/MireBex/Forms/Form15CA.aspx?". Because that value is concatenated unencoded into the outer URL, any '&' in the current query string ends GoToPage early. The remaining pairs become separate parameters of FrmAddress.aspx instead of part of the return URL. The embedded '?' and any '=' are also taken as-is by the outer query parser. So when the address page reads GoToPage, it probably gets only the path plus the first key/value.

I'll wrap the whole return target, path and query string together, in HttpUtility.UrlEncode, so it travels as one opaque value. I'll leave CodeNo alone. The address page probably reads GoToPage through Request.QueryString, which already decodes it, but I still need to check that it doesn't decode a second time. A test should start Form15CA with several parameters, including one with special characters. It should click add address, return, and confirm every original parameter arrives unchanged.